Wayfinding breaks in two edge cases. A destination in the map's last row or last column, such as the bottom-right cell, is never found as reachable. When no walkable road cell lies near the start or the end, the path search crashes instead of reporting that there is no way. The search should reach the map's edge cells, and it should signal "no path" cleanly. The guide screens should then fall back to showing just the start point rather than failing.

The search that scans a window of the grid R for cells whose value matches a name loops i from minX and j from minY with strict upper bounds, i < maxX and j < maxY. Because of that, the cells at maxX and maxY are never checked. Those bounds are probably clamped to the grid's last index, so the last row and column are never checked. On a map whose only walkable cell is the corner (3,3), nothing ever matches. I'm making both bounds inclusive. In the route-building branches, GetMinDistanceToRoad can return null when no road point is found, and that null goes straight into IsHaveBlueCube and GetVector3ByStartPoint. I'll check star, end2, or both, whichever the branch computes, for null right after they're computed and return null from the way-finding method. Throwing an exception or returning an empty list would also work, but null is a simple "no way" signal and the tests can assert it directly.

Because of this, the callers that do GetWayPoint and then index [0] have to handle null. I'll fall back to a single-element list holding the start point. Tests should pin down two things. First, the 4x4 map with only the corner walkable yields a path ending at (3,3). Second, a 40x40 map whose only walkable cell is the far corner makes FindWayForAll return null.